Sub-packets whose length field is above 32767 are handled wrongly. The length is read as a negative number, so bounds checks misjudge the packet, string extraction goes wrong, and ExtractBytes throws while allocating its array. The 16-bit length field should be treated as unsigned everywhere it is read. Separately, GetDateTime cannot encode a DateTime into packet bytes at all. It should produce a usable 8-byte date value.

getWord probably returns a signed 16-bit value widened to int. Any length field with the high bit set therefore comes back negative. In the sub-packet parser, a negative length makes the check offset + 2 + 2 + length > data.Length pass when it should not. In ExtractBytes, the existing comment already admits that the negative size makes the array allocation throw. The string extractor passes the same signed value on as a byte count. The fix is to cast each length read to ushort at the point of use, which gives the full 0–65535 range. I am keeping getWord itself unchanged, because other callers may depend on its signed result for fields that really are signed. Those callers still need a look, and so does any writer that encodes lengths, to confirm it emits the same unsigned form.

GetDateTime calls Convert.ToDouble on a DateTime. That conversion is not supported, so the method probably throws every time. The obvious replacement is DateTime.ToOADate, which returns a double that BitConverter turns into 8 bytes. Whatever decodes dates on the reading side should use FromOADate, and I need to check that it does.

Tests should cover several cases. A sub-packet with length 0x8000 and one with 0xFFFF should pass the bounds check when enough data is present and return null when it is not. ExtractBytes should return a buffer of the full size, and string extraction should read the full byte count. Round-tripping a DateTime through GetDateTime and FromOADate should return the same value, within OADate precision.